Several test classes each rebuild the same "returning player" setup by hand: a fresh world, the tutorial marked done, the profile adjusted, saved, and the statistics tracker reloaded. They also each redefine the same profile and UI-visibility helpers. The copies can drift, and the menu-part tests don't seed randomness. One shared way to do this is wanted.

Today the menu-parts test's Menu helper calls World.Fresh, sets Data.HasDoneTutorial, runs the optional setup, calls SaveCommonData, then loads and saves LocalStatisticsTracker. Its Data and Visible accessors reach into LocalPlayerProfile and UIManager directly. The shop and run tests hold near-identical copies, and only the run test calls UnityEngine.Random.InitState. So the classes already differ in a way that can make levels nondeterministic.

I'll move the sequence into World.ReturningPlayer(setup, seed), next to World.Data and World.Visible, and have this class delegate to them. I'm using a setup callback rather than flags because the shop needs gold and gem, and the run test needs to turn the tutorial back off. Setup runs after HasDoneTutorial is set, so overrides still work. One side effect: these tests now seed Random with the default of 1 where before they were unseeded. That's acceptable and more repeatable. The existing menu-part tests should pass unchanged, and their outcomes should stay stable across runs.